The ROM Golden Age loading window fulfils the loading-window contract in name only: it cannot be constructed with its XAML content, cannot show a background image or status message, and cannot be hidden. Without that, the launcher has no way to show loading progress in this theme.

Right now ROMGoldenAgeLoadingWindow is a bare partial class that claims ILoadingWindow and has no constructor. Without one, InitializeComponent never runs, so the BG image and LoadingText elements from the XAML are never created. The launcher's controller probably calls ShowWindow and HideWindow through the interface, and this window has nothing behind them. The common loading window is being given the same members. It keeps to the image because it has nowhere to put text. This window has LoadingText, so it also takes the message.

The image path may be a pack or relative resource, so I build the Uri with UriKind.RelativeOrAbsolute. I call Hide rather than Close so the window can be shown again, then invoke onHide once it is hidden. A null onHide would throw, so callers must pass one. A test should check that ShowWindow sets the image source and the text before the window appears, and that onHide runs exactly once.